The level tests do not test the real scenes. To drop an item on a target, they make their own trigger with Game.Place and give it the item and the animation to play. Some tests tap an animation handler such as OnPutMume by name, and serving takes slot indexes. A test can therefore pass even when the scene's real socket, juicer or character mount is wired wrong. The Level 4 tests should drop items on the targets the scene really has, by name. Serving should no longer take slot numbers.

At present the Level 4 juicer test builds its own hsTrigger named "socket", setting needItem to "itemPlug" and showSn to plot.snJuicerPlugInstall. It also builds a complexTrigger named "juicer" with aniName "OnPutMume", then drops the picked items on them. The juice goes to "sisMount" through Game.Deliver with a slot count of 3. The second test fakes the mume drop with Host.Tap("OnPutMume") and serves "itemMilk" from slot 0, then checks for plot.beerDrink, which looks inconsistent. So these tests check what the test itself set up, not the scene.

I am moving all of these except the serve onto the shared drop helper, Program.Drop(itemName, targetName), which looks up the item and the real target in the scene. I will Game.Pick the plug and the mume first, then drop them on "socket" and "juicer", and drop the juice on "sisMount". The same change is going through the other level tests, for example Level 12, 13, 15 and 19. There, local helpers such as Use and Knead are being removed or rewritten, and Game.Serve loses its slot argument, as in Game.Serve("itemCupTea"). In the sick-sister test I will pick and drop itemMume on the juicer instead of tapping the handler. I will also serve "itemBeer" by name, so the beerDrink assertion matches what is served.

A drop lookup by name should fail loudly when the target is missing, so a renamed scene object breaks the test instead of going quiet. It is worth checking that the real juicer trigger requires itemMume and plays the mume animation. It is also worth checking that sisMount accepts itemJuice. The existing assertions should still hold against the real wiring: the plug install shows, the inner mume shows, the juicer drink sprite appears, and without the plug the green lamp stays off.